In the pairing URI builder, the locals `hostBytes` and `pkBytes` hold base64url strings, not bytes. That misleads anyone reading how the query string is assembled. The names should say what the values really are, with the generated URI staying exactly the same.

Right now the URI builder base64url-encodes the UTF-8 bytes of `baseUrl` and the initiator's SPKI public key. It puts the resulting strings into locals called `hostBytes` and `pkBytes`, then interpolates them into the `host` and `pk` query parameters. The "Bytes" suffix is wrong, because both values are already encoded text that is safe for the query string. The comment just above explains that encoding. I'm renaming them to `hostEncoded` and `pkEncoded` so each name matches the comment and the value. This fits the same kind of cleanup elsewhere, such as `completedTask` becoming `timeoutTask` and `stdoutput` becoming `stdError`.

This is a rename of locals only. The interpolated string keeps the same parameter order and keys (`app`, `host`, `s`, `pk`), and the session token still goes in unencoded, so the output can't change. No other code refers to these locals. A test that builds a URI from a fixed base URL, token and key should still produce a byte-identical string.